The main screen never shows the limited-level reward button, even when that offer becomes available during play. Players have no visible entry to the reward. The main UI should react when the offer becomes available and show the button, without any leftover listener after the UI closes.

MainUI subscribes to several MessageController notifications in its setup, such as "refreshfestival" and "ui_legion_fresh". It removes each one in its teardown before CancelInvoke. Nothing listens for the limited-level reward becoming available, so the button never appears. The data side is being handled separately: LoginModule now loads server data into LimitLevelsToBuyModule next to the VIP variant. That module will probably post a notification when the reward should show. MainUI only needs to subscribe to it and call a ShowLimitLevelReward handler.

Polling the module from the existing one-second timer would also work. I'd rather follow the pattern the file already uses, because events keep the UI reactive and cheap. Registration and removal have to be paired with the same name and delegate. Otherwise a closed MainUI would keep receiving calls. Tests should check that the button appears when the notification fires, and that no handler runs after teardown.